The trigger tests wait for the server report in an awkward way. The helper first runs a fixed stretch of frames to cover the lazy batch's delay. Only then does it wait on a condition, and each caller passes that condition in. That condition is always the same check for a sent setTriggerExecuted. The fixed wait ties the tests to an assumed batch delay, and the extra parameter is noise. The tests should simply wait in game time until an executed trigger reaches the server, or give up after a bounded time.

Today StartAndSendLazyBatch waits until AllInitializedMessage arrives and plants a field at 21,22 if asked. It then calls RunUntil with a condition that is never true, using 16 and 1f, which probably means it burns through sixteen one-second steps. After that it calls RunUntil on the predicate it was given. Both callers pass the same predicate, Sent("setTriggerExecuted").Any(). So the parameter carries nothing, and the hard-coded pause assumes the batch fires within that window.

I'll drop the predicate parameter and the blind pause and rename the helper to Start(plant). It will make one RunUntil on the setTriggerExecuted check with 600 and 0.1f, which I read as up to 600 steps of 0.1 seconds. That gives up to sixty seconds of game time, but polls finely and stops as soon as the report is sent. The upgrade and level tests are moving to the same RunUntil(…, 600, 0.1f) form, so this keeps the suites consistent. I'm not adding a shared helper; inlining one RunUntil is simpler.

The blocked case matters most. There RunUntil is expected to time out, because no trigger executes and nothing is sent. The test ignores the return value and must still find no TriggerExecutedMessage and a balance of 500. So the full bounded wait still runs, which gives trg_blocked a fair chance to misfire before the assertions. The success test keeps asserting that the helper returns true, that trg_welcome appears in the sent trigger ids, and that exactly one matching TriggerExecutedMessage was published. I'll update the summary comment to describe waiting in game time for the batch.